When an earlier read or write command is canceled, the shared cancel state stays set. A later read or write then stops at once without doing any work. Each new command should run fully unless it is itself canceled, so one cancel does not silently break later operations.

Two loops check _control.IsOperationCanceled. One is the chunked read loop, which reads up to 1 MiB at a time until count units are read. The other is the write loop, which repeats the file from its start until length bytes are written. Each stops when the flag is true, but nothing on these paths sets the flag back to false. So once any command is canceled, the flag stays true. The next command that reaches one of these loops exits before its first pass, and bytesRead still reads as a normal result. I will clear the flag just before each loop starts, after the setup and argument checks. That timing matters: a cancel that comes in during that work is then not seen by this command.

Clearing it once, when the cancel is handled, is the other option, but that spot is not in this file and I cannot be sure every caller does it. Resetting where the loop begins is local and clear. I should still look for other loops that use the same flag.

A test should cancel one read or write, then start a new one and check that it moves the full amount of data. It should also check that a cancel made during the new loop still stops it.